The rendering surface classes store their pixel width and height in two inherited fields named `nextColor` and `optionsList`. The names say nothing about what the fields hold. Every bounds calculation, row loop and copy offset reads like it is using a colour or a list, so it is easy to pass width where height is meant when reading or editing these classes. I want the fields renamed across all rendering surface types so their names say plainly that they are the surface width and height. Behaviour, allocation sizes and output must stay exactly the same.

In this generic surface, both the constructor and `DisposeAddin` assign `width` to `nextColor` and `height` to `optionsList`, then build `Bounds` as `x, y, x + nextColor, y + optionsList`. The alpha-scaling loops walk rows up to `optionsList` and columns up to `nextColor`, for both the `byte[][]` and `int[][]` backings. The stream-writing path uses `optionsList` as the row count. For the int case it also sizes its row buffer as `nextColor*4`. So the two fields are just width and height, but nothing in their names says so. One of the other surface files even needs a comment to explain that the width lives in `nextColor` and the height in `optionsList`.

The fields belong to the shared surface base. I therefore want to rename them at the point of declaration, to `surfaceWidth` and `surfaceHeight`, and update every reader. I could instead add width and height properties that wrap the old fields. That would leave two names for the same value, and the misleading ones would stay. A straight rename is cleaner because all the uses are internal. The base declaration still needs a look, and so do any other subclasses.

The rename has to reach every subclass that touches the fields, or the build breaks. That includes the image-backed surface, the black-and-white surface, the Gray8 surfaces, the two-channel gray surface and the ARGB byte and int surfaces. The row and column roles must stay matched exactly. In the copy offsets `(y - Bounds.Y1 + i) * width + (x - Bounds.X1)`, the multiplier must stay the width. In the expand routine, `expanded.nextColor` becomes `expanded.surfaceWidth` in both terms. Swapping the two names anywhere would make square surfaces still pass while non-square ones break. I should also update the comment that names the old fields. I should leave the comment about writing only width * height bytes of a two-channel bitmap accurate, because that byte count stays the same.

No behaviour should change, so the tests should pin the existing behaviour rather than anything new. The most useful cases use non-square sizes, for example width 10 and height 2. The checks are that `Bounds` comes out as `x, y, x+10, y+2` and that stream output has the same byte count as before. Alpha scaling and sub-area copies should touch the same pixels. The byte-array and int-array backings of this generic class should both be covered. A zero width or height should still produce empty output.